The EDS agenda test helper drives the form in ways no user can. It sets look-up keys directly to the first item offered. It writes text into fields whether or not they show or are enabled. It never touches the budget grid. It also cannot check that the open dialog actually lists the grant-title template. A print preview on a machine without a printer leaves a message box that the helper cannot close. The application's customisation is also set up in a different order than at program start. The tests should exercise only what a real user can reach.

Today the helper's constructor sets the AvTrace flag, registers itself as the errors object and builds the form. The application's customisation object comes into being at some later point. At real program start the customisation exists before the application identifier is assigned. Creating it sets an identifier of its own, so building it late could overwrite the identifier the test relies on. I read `ApplicationIdentifier` first, touch `Prizpusobeni.HlavniTrida.Instance` (kept alive with `GC.KeepAlive`), then put the saved identifier back. That reproduces the startup order without guessing which identifier is right.

The timer that answers modal dialogs walks the open forms oldest first. The planned test prints. Under Mono, a print preview without a printer raises a box over the preview dialog. The older dialog is visited first, but while that box sits on top it cannot be the one to close. I copy the list and reverse it so the newest form is handled first. It is the smallest change that respects the stacking. The existing skips for the main window and non-modal forms stay as they are.

The file answering now has to prove that the template is really offered, not just type a path and confirm. For a dialog whose confirm button reads "Open", the first pass types only the folder of `Soubor` and confirms. That should make the dialog navigate there, and I remember that dialog in a field. On the next tick the same dialog is in that folder. I copy the texts of its list view into a public `Nabidka` list, then type the full path and confirm, and `Soubor` is cleared as before. Save dialogs skip the folder step because their button is not "Open". The control search gains a `ListView` out-parameter for this. One edge is a dialog with no list view. The second pass would then fail on `seznam`, but I expect the Mono file dialog to always have one. Another edge is a second Open dialog. It is a different form from the remembered one, so it gets its own folder step.

`VyberPovinne` goes away. It picked `CurrentDataView[0]` for every empty required look-up, hid which codes the test depends on, and bypassed the control's own input path. In its place, `Zadej` fetches the named field, throws if it is not `Visible` and `Enabled`, and types the value. For an `AvCiselnik` it sets `Display`, the code as a user types it; for other controls it sets `Text`. Fields live on tab pages, and visibility probably depends on the page being shown, so `Zalozka` selects a page of `avTab` and pumps events first.

The budget needs rows, which a user adds with the panel's Přidat button. `RadekBilance` finds an enabled, visible button with that text, clicks it and takes the last grid row. It then sets the current cell to the row-code column and to the year column "R" plus the year. Each cell refuses to go on if it is read-only. Otherwise it begins an edit, writes into the editing control, marks the cell dirty and ends the edit, so the grid's own validation runs. The test file changes with this. It selects tabs, enters explicit codes through `Zadej` and adds budget rows.

The test should check that `Nabidka` contains the template's file name after the first open, and that the project opens from it. It should check that a check, print and save run raise no errors in `Chyby`, and that the save goes to a new file while the template stays unchanged. Reopening in a fresh agenda should show the same data, and the client's OPEN of the copy should show it too. Any hidden or disabled field the test touches should make it fail loudly.